The Word-to-PDF and Word-to-HTML conversion routines in the XSConvertToPDFLib namespace are hard to read and review. The Office interop calls pass variables with meaningless names such as obj1, obj2 and flag1. The read-only switch is called reuseIt, a bookmark option is misspelled, and casts and fully qualified enum names clutter each call. Some locals only alias a parameter, and two placeholder variables hold the same value. Please make these methods readable, with names that say what each argument is, while keeping the conversion behaviour and the Word cleanup exactly as they are now.

Each conversion method follows the same pattern. It creates a Word ApplicationClass, opens or adds a document, and exports it with ExportAsFixedFormat or saves it as HTML. A finally block then closes the document without saving, quits Word and, in the export paths, runs GC.Collect and GC.WaitForPendingFinalizers. The logic is fine, but the names hide it. Most optional COM arguments go through obj1, the save option in the export methods' finally blocks is obj2, and the result is flag1 or flag. In one method the third argument to Documents.Open is a variable called reuseIt set to true, and a comment has to explain that this slot is ReadOnly. A reader cannot tell what any call does without counting positional ref arguments.

The fix is purely about names and noise, so I am choosing names that match the interop parameter each variable feeds. obj1 becomes missing, obj2 becomes saveChanges, reuseIt becomes readOnly, the HTML save target becomes htmlFileName, creatBookMarks becomes createBookmarks, optimizeFor2 becomes optimizeFor, and flag1 becomes converted. I am also removing the explicit casts to object, Document and ApplicationClass, since the assignments compile without them. Other methods in the file already use WdExportFormat, Document and similar types unqualified, so the Word interop namespace is in scope. That means the long Microsoft.Office.Interop.Word prefixes in the HTML-to-PDF method can go.

There are a few places where the cleanup removes a variable instead of renaming it, and I need to check these. outputFileName and path2 only copy outputfile, so ExportAsFixedFormat can take outputfile directly. Background is set to Missing.Value while obj1 is Type.Missing. In .NET both are the same System.Reflection.Missing instance, so passing missing to AddTextEffect and Select changes nothing. The watermark method also has a stray blank line with trailing whitespace after Background, which goes with it. In the first method the missing placeholder stays Missing.Value as it is today.

Scoping needs care. In two of the export methods, saveChanges is declared twice in the finally block, once in the document branch and once in the Word branch. These are separate brace blocks, so reusing the name is legal, as it was with obj2. In the HTML-saving method, saveChanges1 becomes saveChanges and sits beside missing with no clash. I am keeping the argument values passed to Open, Close and Quit in every method identical, including which calls pass the do-not-save option and which pass missing. This is meant to be behaviour-neutral, so nothing in the arguments should change. The early return false inside the try blocks also stays, with converted left unassigned on that path just as flag1 was, so definite assignment is unaffected.

Nothing outside this file should need to change. Only locals are renamed, and the method signatures and the tmpFilePath and num fields are untouched. The comments that already describe the ReadOnly slot, the discarded Word copy and the GC calls stay accurate, and with readOnly named plainly the code now matches them.

Because the behaviour should be identical, tests should pin down results, not structure. Converting a document to PDF should still produce the output file and return true. The read-only open paths should leave the source file's timestamp unchanged. The watermark path should still put the header text effect into the PDF, and leave bookmarks out when showbookmark is false. After each call, including one that throws midway, the Word process should not linger. The HTML path should still write a UTF-8 .htm into the temporary folder, named from the incremented counter.